During client startup, the progress bar reaches 70% and later initialization steps begin before static data has finished loading, and a static-data failure can surface while those steps are still running. Startup should wait for static data to load, or fail, before continuing. Separately, closing secondary windows at shutdown should not re-enter the main window's closing logic.

The startup sequence calls InitializeStaticData without waiting for it. Because that method is declared async void, the caller gets nothing to await. UpdateProgressBar(70) and the position provider setup therefore run while static data may still be loading, and its failure path can fire in the middle of them. Making the method return Task and awaiting it at the call site makes the ordering real. The surrounding startup method probably already awaits other work, since this is an await inside it, but I still need to check that it is async and that no other caller relies on fire-and-forget. I also update the comment so it describes the new ordering. With async Task, an exception now reaches the awaiting caller instead of the synchronization context, so I should check how the caller handles that.

In the shutdown path, each window other than the main one whose Dispatcher has not started shutting down is closed through its Dispatcher. If MainWindow_Closing is attached to that window, Close() runs it again, which could re-enter shutdown. So I detach the handler just before calling Close(). Tests should check that progress 70 is reported only after static data completes or fails, and that closing a secondary window does not invoke MainWindow_Closing.